In the circuit management form, switching to another tab of the selected circuit loads that tab's pending data synchronously. The window freezes while the queries run. Changing tabs should keep the form responsive while the pending tab fills in, as other loads in the form presumably already do.

Right now AlCambiarPestanaCircuito gets the active circuit id. When it is above zero, it calls CargarPestanaSiPendiente for the selected tab, passing the generation counter _cargaCircuitoGen and the origin "tab". That call blocks the UI thread until the tab's data is in. The fix is to switch the handler to an asynchronous variant, CargarPestanaSiPendienteAsync, with the same arguments. The generation counter already exists, and its job is to drop stale results if the user picks another circuit mid-load. I keep passing it so a late completion cannot overwrite a newer circuit. CargarHuerfanas(False) for the isometrics tab stays as it is.

The async method probably needs to be written, or the synchronous one converted. I still need to check for other callers of the synchronous version. Because the handler is a Sub, the call is fire-and-forget, so exceptions inside the async method must be handled there and not lost. A test should switch tabs quickly during a load and confirm that only the current circuit's data ends up shown.